The login handling code has several local variables whose names say nothing true about what they hold, and that makes it hard to follow and easy to misread. The duplicate-check string is called `test`. The loop variable for each account is `letAct`. One variable is named as if it held an account birthday, but it actually holds the trading sub-account id. Please rename these locals in both the normal login path and the MB125 login path so the names match their contents. Behavior must stay exactly the same.

Today both login paths build a dictionary of accounts. For each item they join the trimmed `branch_code`, `account_id` and `subaccount_id` into a string named `test`. They use it only in the `ContainsKey` check, then rebuild the same join inline for the `Add` call. After that, each path reads the first account's `Birthday` into `tiaUserBirthday` and its `subaccount_id` into `tiaAcctBirthday`, and passes both to `CABirthdayCheckResult`. On success, it loops over the accounts with a variable `letAct` to recover morning reports, subscribe to `Sub_topic` for 'S' accounts, and set `ca_cert_no` when the cert is valid.

The problem is readability, not behavior. `test` looks like leftover debugging, yet it is the dictionary key. `tiaAcctBirthday` is the worst of the three. The inline comment says it is the trading account (買賣交易帳號), and it is filled from `subaccount_id`. Anyone reading the `CABirthdayCheckResult` call would think two birthdays are being compared. The `tia` prefix and `letAct` are unclear, and they add nothing.

I'll rename `test` to `key`, `tiaUserBirthday` to `userBirthday`, `tiaAcctBirthday` to `subAccount`, and `letAct` to `acc`. I'll apply the same names in both the direct login block and the `retMB125` block so the two paths stay parallel. Another option is to use `key` in the `accounts.Add` call instead of recomputing the join. That would be tidier, but it goes beyond a rename. I'd rather keep this change strictly mechanical so review is trivial, and leave that for a separate step. I also won't touch the argument order or the signature of `CABirthdayCheckResult`. Its parameter names probably deserve a look too, but that lives elsewhere.

Scoping is the main risk. The `letAct` variables are declared inside separate `for` loops in separate blocks, so naming each one `acc` doesn't clash. The birthday locals are declared in two different regions, and the `key` locals live inside the per-item loop bodies. I still need to check that no enclosing scope already declares `acc`, `key`, `userBirthday` or `subAccount`. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch that. I also have to rename every use, including the `ca_cert_no` assignments and the `Sub_topic != null` guard in the MB125 path. That guard, and the `retMB125.accounts[0] != null` check, stay as they are.

Nothing else needs to change. These are all method locals, so no callers, serialization or reflection can depend on them. The Chinese comments stay where they are. The `subaccount_id` comment now agrees with the variable name instead of contradicting it.

There's no new behavior to test. The existing behavior should still hold after the rename, so it is worth confirming. Duplicate accounts with the same branch, account and sub-account trio must still be skipped. `CABirthdayCheckResult` must still receive the first account's birthday and sub-account id in the same argument positions. Morning recovery must still run for every account. Subscriptions and cert numbers must still go to the same accounts in both login paths. A clean build plus one login run on each path should be enough to pin this down.